When a leaderboard score load fails, for example because the player's session has ended, `LeaderBoard.Response` stays false. Code that polls it waits for a list that never arrives. A failed load should end the pending load, set `Response` back to true, and keep the previously cached rows on screen rather than wiping or corrupting them.

Today `LoadAllData` goes straight to collecting user ids from `data.Scores` and starting the user-profile lookup. `Response` is set back to true only inside that profile callback. When the service returns invalid `LeaderboardScoreData`, that path probably never produces a lookup that calls back, so `Response` stays false. The doc comment and the inline comment describe exactly this behaviour: false until the lookup finishes. I want an early check on `data.Valid` at the top of `LoadAllData`. On failure it logs, sets `Response = true` and returns. It does not touch `Race`, `Discuss` or the other cached lists, and it does not raise `ListComplete`, so observers keep the old rows.

I'm not adding a timeout, because the failure is reported directly and a timeout would only guess. Both comments need rewording: the summary should mention that a failed load also ends the pending load, and the inline note should say that the callback-only setting applies on success. A test should sign in and load a board, then sign out so the next `SetScoreBoardWorld` call fails. It should assert that `Race` still holds the earlier names and that `Response` is true.